The loop over a dataset's DOs names its loop variable `_DB`, which reads like a database or data block and not a data object (DO). This makes the nested DA and InnerDO walk harder to follow. The variable should be named for what it holds, with behaviour unchanged.

In this method the code walks `dtset.DOs`, and for each DO it goes through its DAs and checks them against `m_GlobalVars.IEDColl.GNAvailable`. If the DO has any `InnerDO` entries, it walks those DAs the same way. The loop variable is `_DB`, which suggests a database or data block. Every other variable nearby follows the type it holds: `_DA`, `_gnDA`, `_inDO`. So `_DO` is the natural name and fits that pattern. I'm also tidying the naming in refillDataset at the same time, though there the DO loop variable becomes `dataObject` rather than `_DO`.

This is a rename only. The foreach header and all three later uses of the variable, `_DB.DAs` and `_DB.InnerDO` (checked for Count and then iterated), all need to change together. I have to confirm that no `_DO` is already declared in an enclosing scope, because C# rejects a shadowing local. The compiler will catch that. No behaviour changes, so building and running the existing tests is enough.